The role growth test is brittle because it assumes the game state it starts from. It expects the made sword to land in the first bag slot, that slot to be empty once the sword is worn, and the bag to hold exactly five potions after signing in. If a new character's bag already holds items, the test fails even though equipping and sign-in rewards work. It should check only what these actions change.

The test makes item 2001 with a GM command. It then waits on bagCells[0] and asserts that cell's Cfg.id is 2001. After equipping, it asserts bagCells[0] is null. After signing in, it waits for getItemTotalNum(1001) to equal exactly 5. All three checks assume the bag starts empty. If the character already carries something, such as starter potions, the sword lands in another slot, slot 0 stays occupied, and the potion total overshoots 5. So the test fails for reasons that have nothing to do with growth.

I'll make each check relative to the actual state. For the sword, I'll wait until any non-null bag cell has Cfg.id 2001, and after wearing it assert that no such cell remains. That keeps the meaning "it moved from bag to equip" without tying it to a slot. The equipCells[0] and role.Bags EquipBlob checks stay as they are. For potions, I'll read getItemTotalNum(1001) before clicking sign-in and wait for that value plus 5. This pins down that sign-in grants exactly five, whatever was already there. The "Days signed in this month: 1" condition stays in the wait. Other test files are reorganising shared helpers into TaskTests, but this file doesn't depend on them.